The code that builds download URLs repeats the same inline join ("a + '/' + b") in the config's base-URL builder and in five places in the cache manager: the manifest version, the server manifest, and versioned files under "files". With that many copies, any change to how URLs are joined has to be made in every one, and it is easy to miss one. Someone could also swap in a filesystem path join, which would use the wrong separator on some platforms. I want one shared definition of how URL parts are joined, always with '/'. The URLs produced today must not change.

Right now every URL in the cache manager comes from `HdUtils.Reduce<string>` with an anonymous lambda `(a, b) => a + "/" + b`. The first element is `HdConfigData.GetDownloadUrl(mS3FolderName)`, followed by the file name or by "files" and a versioned path. `GetDownloadUrl` does the same thing with its own copy of the lambda over ServerURL, Bucket, Platform, folderName and StagingFolder. Nothing is broken, but the joining rule is written out six times. Two of those copies, in `GetRemainingDataSize`-style accounting and in the request-exists check, must produce exactly the same string as the one used when the request is queued. Otherwise `mFileDownloadManager.RequestExists(url)` would stop matching.

I'll add a static `JoinUrl(string left, string right)` on `HdConfigData`, next to `GetDownloadUrl`, and pass it as a method group to `Reduce` everywhere the lambda was used. It fits there because the config class already owns the base URL. Putting it in `HdUtils` would also work, but it is a URL rule rather than a general utility. The obvious alternative is `Path.Combine`, which would look tidier, but it uses the platform's directory separator, and a backslash would break the URLs. So the helper keeps the literal '/'. I'll say so in a short comment so nobody "improves" it later.

Behaviour has to stay byte-for-byte the same. The helper returns `left + "/" + right`, just like the lambda, with no trimming and no normalization. If a config value already ends with '/', the result still has a double slash, as it does today. I'm deliberately not changing that here, because it would alter URLs and the keys that `RequestExists` compares. I should probably check that `Reduce<string>` accepts a method group wherever it takes the delegate, including the overload that takes a `string[]` in `GetDownloadUrl`. That's likely, since the lambdas already converted to that delegate type. I should also search the project for any other inline copies of the same lambda that this refactor should cover.

A test should confirm that `JoinUrl("a", "b")` returns "a/b" and that `GetDownloadUrl` returns the five config parts joined by single slashes in order. It should also confirm that a file URL built by the queuing path and by the request-exists path is the same string, so the two lookups keep agreeing. Running it on a platform whose path separator is a backslash would show that '/' is still used.